The item placer event, which places the old map, is put in the same coin flip as the gambler and the two puzzle rooms, so in about half of levels it never wakes and the old map can be missing. It should wake in every level and always take one of the spare rooms. The gambler, sequence puzzle and lady-and-tiger rooms should keep their even chances and share the rooms that remain.

Right now the boot setup builds one array of four events: the gambler, the sequence puzzle, the lady-and-tiger puzzle and the item placer. It fills each with a constant 0.5 chance. The gambler's goes into "spawn_chance_", the item placer's into "total_active_chance_", and the puzzles' into "active_chance_". That 0.5 on the item placer is the bug, because the old map from PlacedItem depends on it. I will take the item placer out of the array and drop its branch in the field-name choice, so only the gambler and the puzzles get the 0.5. I could instead fill the item placer with a constant 1. Leaving it alone keeps whatever chance is authored on the asset, but I still need to check that this value really makes it wake every time. I'll also rewrite the comment to say the item placer always takes one room.

Because the item placer now always holds a spare room, fewer rooms are left for the others. The gambler test that starts in labelled cave 1 probably can't count on meeting the gambler there anymore, so it should start in cave 6, which is probably a level labelled for him. Tests should check that the item placer, and so the old map, is present in every level, and that the gambler test still finds him.